When a player's hive holds a spare (inactive) queen, there is no way to use her. The player should be able to split the hive: the beekeeper carries the spare queen and half of the workers to an empty hive the player owns, with visible progress while it happens. The option should be offered only when a split is actually possible.

Today the hive menu has buttons such as RemoveMiteStripButton, which are enabled or disabled in the menu update and dispatched to beekeeper commands in the click handler. Nothing handles a SplitHiveButton, so a spare queen sits in the hive doing nothing. SplitHiveState already exists with a gather timer against TRANSFER_TIME, but it shows no feedback. I'm adding a private GetEmptyHive that finds a player hive with no queen and zero bees. The button is enabled only when GetInactiveQueen() and GetEmptyHive() are both non-null, and the click handler checks the same condition again in case of a stale click. On a click I take the first GetNumWorkerBees()/2 workers plus the spare queen, then call GatherBeesToTransfer and DeliverBees. Integer division means one worker stays behind when there is an odd count. In SplitHiveState I show the beekeeper's progress bar on Enter, update it each tick and hide it on Exit.

The test should pin down several things. With no spare queen, the button is not offered. With one worker added, a spare queen and a fresh empty hive, a progress bar appears shortly after the click. After the wait, the empty hive has the queen and one worker, the source hive keeps one worker, and it no longer has an inactive queen.